When the player's coins cover only Paris, the roulette city carousel settles on the wrong city. It rolls on to city 1 instead of centring on Paris. A click on Paris should then open its table. The carousel should centre on the best affordable city, even when that city is the first one.

In CitiesOverlay, the code that positions the carousel steps m_currentCity back by one only when it is above 0. The tween toward scroll value 1 then finishes in EndUpdateScroll, which adds one back. For city 0 nothing is stepped back, so the add lands on city 1. A player who can afford only Paris is therefore shown the next city. I plan to step city 0 back to the last city, 5, so that EndUpdateScroll wraps it round to 0. This needs a look at the wrap in EndUpdateScroll to confirm it goes from 5 to 0. I also set m_goingRight to false, so the end-of-scroll step is taken as a move in one known direction and not whatever an earlier scroll left behind. The comment needs updating to match.

The test takes 9,500,000 coins as a bet so that 500,000 remain, which covers city 0 alone. It opens roulette and waits 120 frames. Then it clicks City0 and waits 120 frames more. It asserts that Profile.GetLocation reports Paris. It also asserts that the RouletteHUD appears after the click, which proves the centred city opens at the first click.